The nuke special's explosion method stores the freshly spawned explosion in a local called `instantiate`. That name reads like the Unity call that creates the object, not the object itself, so it makes the shake and particle-stop logic harder to follow. Rename the local to say what it holds. Behaviour must stay exactly the same; this is part of a wider cleanup of unclear local names.

In `NukeGoBrrr` the code spawns the `NukeBombExplosion` prefab from the pool manager's prefab lookup and keeps the result in `instantiate`. It then uses that value several times. It activates the object and takes the `CinemachineBasicMultiChannelPerlin` from its `nukeCamera`, with a comment stressing that the shake acts on the new instance's camera and not this one's. It reads its `duration` and, when that is greater than zero, sets its `_delayTween` to a delayed call of `particleRoot.Stop`; otherwise it sets `_delayTween` to null. With the local named after the call, a reader can mix up which object each line touches, and that comment shows the confusion is real. I'm calling it `explosionInstance` because that names both the type and the fact that it is the new copy, which fits the comment.

This is only a rename of a method-local variable, so nothing outside the method refers to it and no other file needs to follow. The same cleanup of locals like `transform1` and `mecanic` is going on elsewhere. I'll keep the amplitude tweens, `fixedDuration`, and the `> 0` check untouched. There is no new behaviour to test. A compile is enough, and a quick play-through confirming the camera shake and the particle stop still happen would show nothing regressed.